Catalog items in the spatial catalog can be written to disk as point shape files, but they cannot be read back. A stored item with elevation and signal-type columns cannot be reloaded with its values. We need this item, and the other point-based catalog items, to load again with their attached data columns, so that a full store-and-reload round trip works. Also, the point shape type passed at export needs checking against the type used on load.

Today this class only goes one way. Store builds data-plane definitions and hands them to RCDSpatialLayerExporter.ExportShapeLayer with SpatialShapeLayerType.SINGLE_LAYER and a null ditchWidthValue passed by ref. Nothing reads the file back. I'll add a public Fill(_itemPath) that mirrors Store. It builds the same two definitions: a variable-representation definition for _elevationColumn, using SourceUnitOfMeasure for both units, and a defined-type definition for _signaTypeColumn. It passes them to RCDSpatialLayerImporter.ImportShapeLayer, assigns ShapeLayer, and then casts each definition's SpatialValue into Elevation and SignalType. In other catalog items, Fill is written as internal. Here Store's own visibility decides how it should look, so that still needs a check.

The shape type has to match on both sides, so export switches from SINGLE_LAYER to SpatialShapeLayerType.Point, the type the importer is given. The sibling point item does the same by moving from Points to Point. Unlike that sibling, which skips optional columns that are null, this class always uses both columns, the same as Store does. A null _signaTypeColumn would therefore fail in both directions. A test should store an item with known elevation and signal-type values, call Fill on a fresh instance, and check that the first shape's point and both values come back unchanged.